The fish-market invest panel can't be exercised headlessly yet. The watchers' room has no fishing room to load, the fish hit details window opens visible instead of waiting to be shown, and the buy panel's per-type count labels have nothing readable as numbers. Buying fish, paging unhunted fish and watching a hunt should all work, and tests should be able to cover them.

Right now `SceneTable` points `Engine.Scenes[5]` at `Common`, the same as scene 4. So when the client goes to watch the room where an invested fish is hunted, it gets a shared shell with none of a fishing room's contents. The watchers' room is really a fishing room seen from outside, so I'll point scene 5 at whatever `Engine.Scenes[2]` holds. Sharing that definition beats copying it, because the two can't drift apart.

The `Resources.Contents` hooks describe what prefabs hold that the code depends on. `2-Win-InvestHitDetail` has to be saved inactive, since the code shows it only when asked. `2-InvestDetail` needs a `UILabel` with text "0" on each of the 20 items' "Input Field/Label" under BuyFish/Manual/Items/UIGrid, because the code reads those as numbers from the start. The new invest tests should pin down the resulting behaviour: buy cost at the 10 bet, unhunted paging, clamping a count to what the money buys, and the hunted fish's payout.